The traffic-volume slider in the menu has no test coverage. It should pick up the saved traffic volume, or a default of 5 when nothing is saved, and cap an out-of-range saved value at 10. It should show that value on the slider and give the same car count to every track's traffic, including tracks that are not active yet. Moving the slider should save the new count, and once a track goes live, exactly that many traffic cars should drive.

As I understand it, TrafficVolumeCustomize reads "trafficvolume" from PlayerPrefs and positions the UISlider from it. Through its trackSelector it reaches every entry in tracks.track and sets trafficNumber on each trafficGO's CreateTraffic. When the slider changes it writes the count back. None of this is pinned down today, so a regression would only show up as a wrong number of cars on a track. I'm adding a theory to the menu tests rather than testing the pieces in isolation, because what matters is the whole chain from slider to live traffic. I build two tracks with their objects inactive and give each CreateTraffic ten cars. I disable the tracks selector so it can't switch tracks on by itself. Then I check that both traffic components got the count, even though neither track was active.

The cases are no saved value, which should give 5, and a saved 12, which should give 10. The slider position is checked as count / 7 - 0.429 to a tolerance of 4 decimal places. After that, setting the slider to 0.6 and calling TrafficVolumeChange should store 7. Activating the second track should leave exactly the first seven of its ten cars active in the hierarchy. That last check ties the saved menu choice to what CreateTraffic actually spawns, which is the behaviour players see.